Several grid-tool tests check internals instead of what a user sees. The layout test covers only a plain grid view. It never checks that a layout saved from the dataset view, the tabbed result view the event-log window shows, carries over to a fresh view with its hidden columns, calculated fields and number formats, and that Clear Layout then resets it. The dataset export test calls the save routine directly instead of the toolbar's Save As. The pivot export test forces a data refresh that no user would trigger. The tests should drive these paths the way a user does, so real regressions surface.

The current layout test builds a plain grid with ShowGrid, hides "Size" on the ActiveView, and adds an unbound "Double" column with the expression "[Id] * 2". It reads grid.GridLayout, runs Cmd.ClearLayout, and assigns the layout back to the same grid. That shows a single grid can round-trip its own layout. But ucDatasetGridView is what frmEventLogView uses to show query results, and its GridLayout is what gets saved and loaded. Nothing checks that a layout taken from one dataset view applies to a brand-new one whose DataSource is set afterwards. That ordering is the realistic case, since a view is created with its saved layout before the query results arrive.

So I am replacing that test with one that works on the dataset view. I hide "Size" and add the calculated field through the toolbar's AddCalculatedField command, answering its modal dialog with WithModal by typing "Double" into the TextEdit and returning OK. Then I read udg.GridLayout and assert it is not null. Next I construct another ucDatasetGridView with that layout, put it on MainForm, and only then give it a DataSource. On that second view "Size" must be hidden and a "Double" column must exist. I also want the "Id" column's DisplayFormat.FormatString to be "#,##0", which I expect the view applies to numeric columns by default; I should confirm that is where it comes from. Running ClearLayout through ExecuteToolbarCommand must make "Size" visible again and leave GridLayout null. The null matters because otherwise a stale layout would be saved again later.

Setting up a dataset view on the main form is code the export test already repeats by hand. I am moving it into a ShowDatasetView helper in the support module, with DataSetOf building the DataSet from a list of tables. That way both tests share one setup path that ends with Application.DoEvents so the tabs exist before the assertions run.

In the export test I am replacing the direct udg.Save call with the path a user takes. I set PresetFileDialogs.NextFile to the target file and run Cmd.SaveAs through ExecuteToolbarCommand for each of xlsx, xls, txt and pdf. The checks on the output stay the same: 7 rows per sheet for both tables in the xlsx, plus the text contents. If the toolbar command ever stopped covering all tables, this version catches it and the old one would not.

In the pivot export test, pg.RefreshData() hides whether moving fields into areas actually updates the grid on its own. I am replacing it with Application.DoEvents() so the ribbon export runs on whatever state the control reaches through normal message processing. The CSV it writes should still be checked as before. If this turns flaky, it points to a real refresh problem rather than a test that needs another explicit refresh.